The new-clock wizard in ClockSetup still refers to the old Wasp names for the ping component, the property table, the null-date helper, the time-format enum and the help-topic IDs. The shared libraries now provide these under Pelmevia names, so the form does not compile against them. The form should build against the Pelmevia libraries and behave exactly as it does today. Reachability checks, stored time formats and the help topic must all stay the same, so existing clock records and user workflows are unaffected. The other ClockSetup forms are being moved over in the same way.

The form builds its controls in designer code. That code creates a Wasp.Net.Ping component with a 5000 ms PingTimeout and wires its PingCompleted and PingError events through Wasp.Net delegate types. A private pinger field is declared with the same type. When a clock is edited, the form reads the clock's time into a date that starts as WaspDateTime.GetNullDate(). If that is still the null date, it clears m_bPingTimedOut and pings the host. On save, it turns the property-bag time-format label into (int)TimeFormat.TwelveHour or (int)TimeFormat.TwentyFourHour. The help button passes WtHelpMapID.SetupClock_ConnectClock_Form to PelmeviaHelp.ShowHelpTopic.

The problem is that these names no longer resolve. The property table, the ping component and the date helper now live under Pelmevia.PropertyBag.UI, Pelmevia.Net and Pelmevia.Utility.PelmeviaDateTime. Sibling forms such as ClockProperties and FormTransferFP are being moved to the same names. Their help calls go through PelmeviaHelp.HelpTopics, so this form should match them.

I will change the using directives and also every fully qualified reference. The designer writes fully qualified type names, and a using directive alone would leave those broken. A namespace alias that maps Wasp onto Pelmevia would be less typing. But it would hide the rename, would not help with the type-level renames, and would confuse the designer the next time it rewrites the file. So I am spelling out Pelmevia.Net.Ping and the two handler delegates explicitly. The enum becomes ClockTimeFormat. This name is also the name of the tableClock property on the left-hand side, but that property is a member of tableClock, not of the form. So inside the form the bare name should still resolve to the enum type, and the compiler will tell me if it doesn't.

The new Ping keeps the contract that the edit path relies on. PingHost raises PingCompleted or PingError synchronously, before it returns. So clearing m_bPingTimedOut just before the ping and reading it just after still works. The timeout applies to each request, so 5000 ms per attempt stays as configured. PingResponseType.FAILED is an alias of Timeout and PINGED is an alias of Normal, so the handlers keep working if they compare against either spelling. The empty-address guard that skips the reachability check on the manual path does not change. Neither does the swallowed exception around reading the clock time.

Two things still need a look. First, the stored time format must keep its numeric meaning. ClockProperties treats a stored 0 as 12-hour, so ClockTimeFormat.TwelveHour must be 0 and TwentyFourHour must be the old 24-hour value. Otherwise saved clocks would flip format. Second, PelmeviaHelp.HelpTopics needs a SetupClock_ConnectClock_Form member that maps to the same help page as the old ID. The literal "Time Zone" bag key and the other property keys stay as they are.

To test this, I first want ClockSetup to build with no Wasp references left in the form. Then I will add a clock with an unreachable address and check that the timeout path is taken after the ping. I will add one with a reachable address and check that it passes. Saving in 12-hour and in 24-hour format should store the same integers as before, and opening the record in ClockProperties should show the same label. Finally, the help button should open the connect-clock topic.